The CPU backend has drifted from the current type-system enums. The check for by-value In parameters tests a parameter's access modifiers against a parameter-kind flag, and the identity-value switch lists an operator that does not belong there. The backend should build and classify parameters correctly.

Right now the predicate returns true when the node is a variable reference that is either an In parameter whose `access_modifier` lacks `FunctionParameterTypes.ByReference`, or a closure parameter. But `access_modifier` is masked with `AccessModifiers` values elsewhere (`shared`, `@checked`, `@unchecked`). Masking it with a `FunctionParameterTypes` member mixes two enums. At best that tests the wrong bit, and probably it does not compile at all. The modifier that actually marks a by-reference parameter is `AccessModifiers.@ref`, so I test that bit and leave the closure branch alone. The other files seem to be getting the same alignment: `Dimensional`, `Restricted` and `Spawn` are replaced with current members.

In the switch that gives 0 for `OP_INCREMENT`, `OP_DECREMENT` and `OP_ADD`, the `OperatorTypes.Length` case probably no longer matches a member of the current enum. It is not an additive operator anyway, so I drop it. The other cases keep their values.

Tests should check three things. An In parameter marked `ref` must not count as by-value, while a plain In parameter and a closure variable still do. The identity for add and increment must stay 0.